The supplier sales report shows wrong cost totals: each supplier's cost reflects a single order line instead of the sum over all its lines. This can also break the query on stricter SQL settings. Separately, the report can fail when a row has no supplierId. Costs should be summed per group, and rows without a supplier should show an empty supplier number.

In both grouped queries over pos_order_item, the sales columns such as ramount and giftAmount are wrapped in SUM, but costAmount is written as the bare expression oi.quantity * oi.purPrice. In the query grouped by oi.supplierId, that means the cost is taken from an arbitrary row of each group, or the query is rejected where non-aggregated columns are not allowed. So the reported cost understates or misstates the real total. The fix is to wrap the product in SUM, in both places. Summing quantity and purPrice separately and multiplying afterwards would be wrong, because purchase prices vary per line. The first query's full GROUP BY clause still needs a look to confirm that finishDate and rowType are grouping columns there.

In the C# mapping, x["supplierId"].ToString() throws when the value is null. Convert.ToString returns an empty string for a null value and DBNull.Value, so the lookup in supplierDic just misses and supplierNo falls back to "". A test should check that a supplier with several lines gets the summed cost, and that a row with a null supplierId maps without error.